When an organismo edit is submitted with invalid data, nothing is saved, yet the user is redirected to the institution profile as if the edit had succeeded, and everything they typed is lost. The edit form should instead come back with their entered values and working dropdowns, so they can fix the input and resubmit.

The fall-through path at the end of the EditarOrganismo POST runs when the save does not happen. It looks up an InstitucionPostulante by InstitucionID = OrganismoID, sets TempData "mensaje" to "guardado" and redirects to Perfil with "edicionCompleta". That reports success for an edit that was never persisted and discards the submitted model. It also dereferences instPostulanteEditada without a null check, so an organismo with no postulante probably fails outright. I will replace the redirect with a return of the EditarOrganismo view bound to the posted organismo. Before that, I rebuild the province, municipio, direccion regional, SRS and DPS dropdowns from its current IDs and set ViewBag.editarTitle, as the GET action probably does.

For the test I post a text value, "Hospital", for ClasificacionSecotrSaludID, which presumably fails model binding. The test checks that the response echoes value="Hospital" and that the stored Nombre is still the previously saved "Editado" name, not "Sin guardar".